Every network-config update this form pushes to a remote unit uses a command code hard-coded as the literal 130 in a private constant. The rest of the protocol code keeps its command codes in one shared place, so this copy can quietly drift from the value the remote side expects, and nobody reading it can tell which command it is. The code should take the code from the shared command definitions. The sixteen send calls also carry a redundant object cast that makes them noisy. The bytes on the wire must not change.

Today the form declares a private byte, SlaveConfigCommandCode, set to the bare number 130. Its summary says it is the command code sent with every SlaveConfig update to the remote unit. Each _Update handler ends the same way: after its radio-group logic it calls Creater.Creater.Server.Send with strIPAddress, that constant, and SlaveConfig cast to object, under the comment about making sure it is the latest network config. There are sixteen such calls, all the same.

The trouble is the literal. The project already has a Constants class of command codes, and sSLVCFG is the entry for the slave-config command. Keeping a second copy of the number here means a change to the protocol table would not reach this form, and the number 130 tells a reader nothing. The cleanest fix is to keep the private constant, since its name and summary read well at each call site, and set it to Constants.sSLVCFG instead of 130. A C# const can be set from another const as long as that value is a compile-time constant that fits in a byte. I still need to check that sSLVCFG is declared const, not static readonly, and that its type converts to byte at compile time. I also need to confirm it equals 130. If it does not, the wire value changes, and that would be a separate protocol question, not a cleanup.

I could instead delete SlaveConfigCommandCode and write Constants.sSLVCFG in all sixteen calls. But that would touch more lines, lose the summary comment, and spread the shared name through sixteen places when one line does the job. Keeping the local alias gives one source of truth and keeps the handlers readable.

The (object) casts look like leftovers. They only matter if Send has overloads where the cast changes which one is chosen. Before I drop them I need to look at the overloads of Send on the server type. If the third parameter is plain object and nothing more specific exists for SlaveConfig's type, the implicit conversion picks the same method and nothing changes. If there were a typed overload, such as a generic one or one taking the config's own type or a byte array, removing the cast would send the call there. That could change how the payload is serialised, so I would keep the casts in that case. If SlaveConfig is a value type, it is boxed either way, so that is no concern.

Nothing else should need to change. The handlers' branching, the strIPAddress argument and the comments stay as they are. The only other thing to look for is any code that refers to the number 130 directly for this command, for example on the receiving side. That code should probably move to the shared constant too, but that is a separate step.

A test should pin down that SlaveConfigCommandCode equals Constants.sSLVCFG and that the value the remote unit expects is the same as before. If the server can be replaced by a recording stub, I would also drive one or two of the _Update handlers and check that Send receives the expected address, command byte and the same SlaveConfig instance. That shows the overload choice did not shift when the casts went away.